The ReviewStore tests check the JSON round trip in one test and the renumbering of ids that are already taken in a second test. Both build the same sample data, and the second test loads its own output back into the store it came from. Fold the two into a single test. It should load the sample JSON into a new store and check it, then load the same JSON into that store again and show that the taken ids are renumbered and that the markup's references follow. This keeps the suite shorter and tells one continuous story.

Right now Json_round_trip_keeps_markups_measurements_and_links loads Sample().ToJson() into an empty ReviewStore. It asserts one markup added, one measurement added and none renumbered, then checks M-001's kind, value and link ids. A separate test calls Sample() again, serializes it and loads that JSON into the same instance. It expects two renumbered ids, MK-001/MK-002 and M-001/M-002, the markup MK-002 pointing at M-002, and M-002 keeping link id 9001. The second test only repeats the setup. The store that already holds the sample ids could just as well be the one the first test has loaded.

I will hold the JSON in a local string and load it into `loaded` once. After the existing round-trip assertions I will load the same string again and reuse `r`. The renumbering assertions then run against `loaded` instead of a fresh Sample() store. The lambda variable in the Select calls changes from m to x. The test name gets a clause describing the second load. A short comment will explain why the second load renumbers. Other test classes, such as EscapeStoreTests and CharacterTests, are being merged the same way, so the style stays consistent.

One thing to check is that the two starting states really are equivalent. Before, the second load went into the store built by Sample(). Now it goes into a store filled from Sample's JSON. The first part of the test already proves that store holds MK-001 and M-001 with link 9001, so the expected ids and counts should come out the same. The test still has to pin down that Renumbered is 2. It must also check that the markup's measurement reference is rewritten to M-002 and that the element link id survives renumbering.